Under Mono, the outcome dialog fails when it fills or resizes its tree of outcomes, so a user who starts the program this way does not see the outcome message. At startup with no licence available, for example, the program should show that outcome in the dialog and end normally. The dialog should work under Mono even if the tree keeps its default horizontal scroll bar and tooltips there.

After `FixupTreeviewItemHeight()`, and again in `treeViewOutcomes_Resize`, the dialog calls `ShowScrollBar` on the tree's handle with `SB_HORZ` to hide the horizontal bar, since wrapped text never needs it. The resize handler also calls `HideAutoTooltips()`. These are user32 calls, which Mono lacks. Under Mono they probably throw when first used. The first call sits before the existing `try` block, so nothing there catches the failure. My fix is to guard these calls with one static flag, `OnWindows`, set from `Type.GetType("Mono.Runtime") == null`. Under Mono the tree then keeps its own scroll bar and tooltips, which is an acceptable cosmetic difference. A try/catch around each call would also work, but it hides real errors and pays for an exception on every resize. A single runtime check is clearer. I still need to check whether other native calls in this class, such as `FixupTreeviewItemHeight` or the `TVS_NOTOOLTIPS` style, also need this guard.

The test should run `Novastar.Program.Main` with no licence configured. A WinForms timer finds and closes the visible modal form. The test then asserts that `Main` returns 1 and that the form was `OutcomeDialog`. It also asserts that the last outcome recorded is `NoLicenseAvailableoutcome`. Finally it clears the outcomes so the tests that follow start clean.